The field accessor classes in MireRel wrap every switch on fieldId % 10 in a second, unneeded set of parentheses. They also cast field values to Object explicitly when assigning to the Object out parameter. This is noise that makes the repeated dispatch code harder to read. The code should read cleanly, and its behaviour must stay exactly the same.

Right now getFieldValue, setFieldValue and getFieldDef each open with `switch ((fieldId % 10))`. The switch statement already supplies its own parentheses, so the inner pair does nothing. In getFieldValue, values such as `this.userId` are assigned to fieldValue through an explicit `(Object)` cast. For int fields that boxing happens implicitly, and for string fields the conversion to Object is a plain reference conversion. Dropping both forms therefore changes nothing in what the code does. I am doing a purely textual cleanup and leaving the dispatch alone: case 4 still compares against 2829894, unknown IDs still return false, and the Specified flag is still returned even when fieldValue has already been written.

The same pattern repeats across the sibling classes: the subClientId/criteria class, the errorCode/attrVal/errorMessage class, the one with cloudPropertyMap, and probably others. I will apply the identical edit everywhere and change no logic. The existing tests for get and set round-trips should keep passing. They should cover unset fields, which return false while fieldValue holds the default value, and unknown IDs.